When no location is saved, this view model locks the default Tims command until the location prompt has shown, then unlocks it after a delay. The lock key comes from the name of a symbol rather than from a shared command-name value, so it can drift from the name the commands actually use. Lock and unlock should use the single agreed default command name.

Today both the lock and the delayed unlock build their action URI with BuildActionUri(nameof(DefaultTimsRelayCommandName)). nameof returns the identifier's spelling, not the value it holds, so the key only matches the command by coincidence. If the default command name is ever changed or read from somewhere else, the lock and the command's own check stop lining up, and the command stays locked or is never locked. Other view models, such as TruckListPageViewModel, pass the default name to TimsRelayCommand as a plain string, so there is no single source for it. I'll point both calls at a shared core constant, CoreConstants.DEFAULT_TIMS_RELAY_COMMAND_NAME, so lock and unlock read one value.

Once that is done, the Models.Constants, Tims.Models.Constants and Core.Models.Executions usings look unused here, so I'll drop them, but the build needs to confirm that. The lock and unlock must still use the same key. A test should check that, with no saved location, the default command is locked at first and can run again after the prompt and the delayed unlock. Other places that pass the literal probably want the same constant, and still need a look.